When card receipt installments are recorded, the code that links each installment to its parent card receipt treats the receipt's identifier as something that needs converting. A saved receipt always has an identifier, so the link should use it directly. That keeps a missing id from slipping through unnoticed.

Right now each RecebimentoCartaoParcela is built with an explicit (long) cast on recebimentoCartao.rcc_id. The cast only makes sense if rcc_id is nullable or a different numeric type. Once the receipt has been inserted and saved, its id is always set, so the cast adds noise and only fails at runtime. I am making rcc_id a plain non-nullable long on the card receipt entity, which probably touches the entity and whatever maps it. Then I drop the cast at this call site.

The other casts stay as they are: prc_id and rcp_valor to required types, and juros, multa and desconto to nullable decimals. As the comment says, those three may be null but the installment value is required. Other places that assign or compare rcc_id still need a look, for example null checks that no longer compile. A test should save a card receipt with several installments and check that each saved installment carries the parent's generated rcc_id.